The flag on the list form of csGameInfoController's SetPlayerSecureData is being renamed from _callAchievements to _save, because it really decides whether the batch is saved. The weapon popup still passes the old name, so it will not build. Its achievement and weapon-upgrade batches should keep passing false under the new name.

csWeaponPopupController calls SetPlayerSecureData with two lists in two places. One is after the achievement checks, where it may call GoogleAchievement. The other is in the upgrade path, where only counters that rose are passed, in one batch, and only when list3 is not empty. Both pass the named argument _callAchievements: false. Once the signature changes, a named argument with the old name is a compile error. So the fix is to use the new name, _save: false. Dropping the argument is not an option, because it would fall back to whatever the default is and could change behaviour.

I keep false in both places so the meaning of each call does not change. I still need to confirm in csGameInfoController that false under the new name does what false did before. I also need to search the project for other callers that use _callAchievements. A test should check that an upgrade still writes the raised counters through csPlayerSecure.